The routine (branch) tasks flow in town has no test coverage. A regression could go unnoticed: the main screen's red tip might stay off when a task is finished, the task list might show wrong progress, claiming a reward might not reach the server or clear its state, or "Go" might not lead anywhere. One end-to-end town test should guard the whole loop.

No code outside the test changes, so I take the routine tasks feature as already built. I only need to pin down how it behaves, using the existing TownTest helpers: EnterTown, View, Feed, Click, Label and Sent. I set up the state by feeding a GCGetBranchTaskRst with lastRefreshLevel 30, performDatas[0] at 10 and performDatas[1] at 1. With that data one task should be done and one only partly done. The main UI's m_RoutineTaskRedTip should then be lit. Opening RoutineTasksBtn should list rows under "Tasks". The row at index 1 should read "10/10" and hide its Go button, and the row at index 2 should read "1/3". The first data slot probably lines up with row 1 and btType 1, but I still need to check how the view maps rows to types and what child 0 is before I rely on those indexes.

Next, clicking Claim on the finished row must send CGPickBranchTaskRewardReq with btType 1. Feeding back an EBranchTask_OK result for that type must turn the red tip off and hide the row's Claim button, so claiming clears the state the player sees. I re-fetch the row after the reply in case the list rebuilds. Last, Go on the unfinished row should close RoutineTasksUI and send CGGetTowerInfoReq. That proves the Go shortcut leads to the task's content.